The MI receive handler copies every incoming byte into a local list that nothing ever reads, which wastes allocations on each receive. The new-frame handler also casts the frame data through object before casting it to MIData. Clean up both, leaving framing and queuing behaviour unchanged.

Right now _socket_OnRxDataMI allocates a List<byte> on every receive event and adds each byte of e.ReceivedData to it inside the per-byte try. The list is never read or returned; it is just garbage on a hot path. Only the ProcessStream call on _mi_framing does real work. I'll drop the list, and with it the System.Collections.Generic using, which probably has no other users in the file. I have to check that before removing it, or the build breaks. The per-byte try stays as it is, so a bad byte still skips only itself.

In _mi_framing_OnNewFrame, e.Data is cast first to object and then to MIData. I want a direct cast to MIData. That only compiles if the declared type of NewFrameEventArgs.Data allows an explicit conversion to MIData without the object hop, so that needs a look. If it compiles, the runtime result is the same. A test should confirm that frames fed through ProcessStream still arrive in rxQueueMI and that rxQueueMIEvent is signalled after the enqueue.